The preview panel ignores red and blue text. Red characters should show inverted and blue characters should blink, but the preview draws them as plain text. The preview needs to show these effects so users can trust what the display will show.

In the preview's paint loop, each cell's colour from _colors decides the effect. The code sets inverse when the colour is Color.Red, and skips drawing while _blinkOn is off when the colour is Color.Blue. The check uses ==, and for System.Drawing.Color that compares the known-colour identity as well as the ARGB value. A colour that comes from a RichTextBox's SelectionColor probably carries only ARGB, so it never equals the named Color.Red or Color.Blue. As a result, neither effect fires.

I could keep the == check and make sure every colour reaching _colors is a named one. The model is being changed to map SelectionColor back to Color.Black, Color.Blue or Color.Red by ARGB. Even so, comparing with ToArgb() in the preview keeps it correct whatever Color instance it receives, and costs nothing. A test should type text, make part of it red, and check that the preview draws an inverted cell.